The episode-list adapter for an anime holds its data in a field named `_mySimpleItemLoader` and calls each row's item `mySimpleItem`. Those names look like leftovers from a template. They say nothing about what the list holds, which is a plain list of `AnimeEpisodesCollection` entries, one per episode. Other adapters in the app use placeholder names like `_similar` and `simVH` in the same way. I want the names in this adapter to describe episodes, so the code reads clearly and is easier to maintain. Nothing should change in how the list looks or behaves.

Today `AnimeEpisodesAdapter` takes a `List<AnimeEpisodesCollection>` through a constructor parameter named `mySimpleItemLoader` and keeps it in `_mySimpleItemLoader`. In `GetView` it pulls the current entry into a local `mySimpleItem`. It then reads `episodeTitle`, `is_saw` and `screenshot` from that entry to fill the title, show or hide the watched marker, and load the screenshot. If a cached file exists under the fifth segment of the screenshot URL split on "/", it loads from cache. Otherwise it loads from the network through `PicassoTarget`. `Count` and the indexer read from the same field.

The names are the only problem. "Loader" suggests an object that fetches data, but this field is just a list of episodes. `mySimpleItem` hides the fact that each row is one episode. The sibling `AnimesAdapter` really does wrap an `AnimesLoader`, so there a loader-style name is apt. The RecyclerView adapters use `_similar` for lists of new episodes and today's anime. I will rename the field and constructor parameter to `_episodes` / `episodes` and the local to `episode`. That matches the `_episodes` name I plan to use in the RecyclerView episode adapters. I considered a name like `_items`, but it is too generic to say what the rows are.

This is a rename only. Every use of the field and the local has to move together: `GetView`, `Count`, and the indexer. The `PicassoTarget` arguments change only in the variable they read from, and their values stay the same. The constructor signature changes in parameter name but not in type or order. Any caller that passes the list positionally keeps working. A caller that uses a named argument `mySimpleItemLoader:` would break, so I still need to check the callers. The string "Collapsed", the " серия" replacement, the `[4]` split index, and the `try` block in `GetView` all stay as they are.

No new behaviour needs a test. The check is that the project compiles and that the episode list renders as before. Titles should lose their " серия" suffix, the watched icon should be hidden when `is_saw` is "Collapsed", and screenshots should come from cache when the file exists and from the network otherwise.